Datasets with a database source go through the temporary-table step the wrong way round. Shared ones skip the step, and unshared ones are pushed through it even though the regular load reads the database itself. Unshared database datasets should skip it and shared ones should load.

Right now the method reads the dataset's "is_shared" parameter. The value has to equal "True" exactly, since the comparison against true.ToString() is case-sensitive. It returns early only when isShared is true and dataSourceHandler.DataSourceCategory is DB. In every other case it calls dataWarehouse.LoadDataIntoTempTableAsync. The comment above the check says database-sourced datasets get no temporary table, but the condition excludes exactly the shared ones. So unshared database datasets are loaded twice, first into the temp table and then by LoadDataAsync, which probably reads the database source directly.

The fix is to negate isShared in the guard and say in the comment that shared database sources are the exception. Non-DB categories keep loading into the temp table whatever isShared is. The scheduling rule in DatasourceModelExtensions is being moved from DB to File at the same time, and DwhSchemasProvider now prefers DwhSchema over SchemaName. Both belong to the same correction. A test should cover all four combinations of shared and DB versus non-DB, and check whether LoadDataIntoTempTableAsync is called in each.